Importing a prospect outline from a GeoJSON file through the prospect's "View and edit data" modal and its "Import shape" action has no end-to-end player coverage. That matters most for files whose first feature has no polygon, such as an empty MultiPolygon. With one real polygon after it, Confirm should be offered straight away. With two, the user should pick one through its preview toggle. In both cases the confirmed polygon should replace the prospect's outline. We want a player test that walks this flow on a real prospect and checks the saved outline, so regressions in file picking, polygon listing or the overwrite step are caught.

The player test runs a chain of UI checks against the loaded project: portfolio plots, saved surfaces and others. The comment on PolygonCornerDraggedInEditShapeIsSaved says it must stay last because the edit view zooms onto the polygon. None of these checks touch outline import from a file. The prospect object is already available in that block, so I can add a new check that takes it and call it just before the polygon-drag check. That keeps the zoom-dependent step at the end.

The flow I want to drive starts from the prospect's options. I pick the LabeledAction labelled "View and edit data" and wait until the ProspectDataModal reports IsOpen. Then I invoke "Import shape" from the modal's own options. The file picker has to be answered without a real dialog. The SaveDialog helper from the Excel tests gives me a Target path, and I write the GeoJSON there. I assume it also feeds that path to the picker, which I still need to confirm. The OverwritePolygonWindow and its list of preview toggles are private fields, so I reach them with PlayerStart.Get rather than widening their visibility just for a test.

For the data, the first feature is a MultiPolygon with no coordinates, named "Empty". After it come one or two closed triangular Polygon features that differ only in their western longitude, 4.05 or 4.1, and in the name built from it. That gives me a cheap way to tell which polygon ended up as the outline: I read the minimum vertex x of the outline after LatLonPolygon.FromGeometry and compare it to the expected west to 6 decimals. I build the coordinates with FormattableString.Invariant so a comma-decimal culture cannot break the JSON.

There are two cases, and they run in sequence on the same prospect. In the one-polygon case, Confirm must already be interactable without touching any toggle. In the two-polygon case, I set toggle index 1 on and expect the 4.1 polygon. That only holds if the empty feature gets no toggle of its own. If it were listed, index 1 would select the 4.05 polygon and the assertion would fail, which is exactly the behaviour I want pinned. Running the second case after the first also shows that a later import replaces an existing outline rather than being ignored. After clicking Confirm, I step the player loop a few frames so the geometry is written back to prospect.Feature before reading it.

I considered testing the GeoJSON parsing on its own. That would miss what breaks in practice: the modal wiring, the picker, Confirm's enabled state and the write back to the feature. So the player-level test is the better fit. The test depends on the names "View and edit data" and "Import shape" and on the private field names _overwritePolygonWindow and _togglesPreview. If any of those change, the test fails loudly, which I accept for a UI test.